In the editor tool code, the local that holds a parent widget's component is a bare `o`. That makes the toolbar-attachment check harder to read. Give it a name that says what it holds, with no change in behaviour, to match the clearer local names used across the other editor tools.

Where the tool binds itself to a widget, it sets `widget.Component = this` and looks up the parent with `Widget.GetParentWidget`. It then stores `parent.Component` in a local named `o`. If that object is a `ResizableToolbar` and `Editor.prefs.DefaultTemplateStyle` is `Classic`, it casts it, adds `Button` to the toolbar's `Items` and records the toolbar as `TopToolBar`. The logic is fine; the problem is that `o` tells a reader nothing, and the other tool classes are moving from `o`, `temp` and `tmp` to descriptive names.

I'll rename `o` to `parentComponent`, since it is exactly the parent widget's component. I'm keeping the `is`-then-`as` pair as it is rather than switching to a pattern-matching declaration. This keeps it a pure rename, consistent with the sibling edits. Nothing else depends on the name, so no other code needs to change. No new test is needed: existing behaviour, including the null-parent path and the Classic-style check, stays the same. A quick check that a Classic-style toolbar still gets the button is enough.